The Advanced Analytics page shows the same fixed sample figures every time: funnel counts, traffic sources and top search terms never change, and picking a different period in the dropdown does nothing. Sellers need the real figures from the commerce server for the period they select, so that a shorter period shows fewer searches and the page reflects actual marketplace activity.

Right now LoadAnalytics builds an AdvancedAnalyticsDto in place with hard-coded searches, views, clicks, purchases, traffic sources and search terms. The comment on it admits that selectedPeriod has no effect, so every reload gives the same numbers. The figures need to come from the backend instead. I'll use the existing HttpClientFactory to create the named "CommerceServer" client and call GetFromJsonAsync against the marketplace advanced-analytics endpoint. The period goes in as a query parameter. The period labels such as "Last 90 Days" contain spaces, so I run them through Uri.EscapeDataString before putting them in the URL.

The try/catch/finally stays as it is. isLoading is set before the request, and the finally block clears it whether the request succeeds or throws. I'll update that comment to talk about the request failing rather than about building the data. CompetitorAnalysis gets the same treatment from placeholder to server call. A test should subscribe the tenant, render the page, and switch the period dropdown between "Last 90 Days" and "Last 7 Days". It should then assert that the first funnel value shows fewer searches for the shorter period, which proves the period actually reaches the server.